The forge level's secret room has its gameplay pieces but no set dressing. It has no light and no greenery, so it looks bare next to rooms that are dressed. Add a flickering lamp overhead and a small tuft of grass on the floor so the room reads as a lived-in place.

BuildForgeSecretRoom sets up the room at SecretRoomY and parents each element under room.transform through In. Those elements are the info point, the dash-breakable door, the Flower at FlowerX, the InteractiveDoor at x -7 and the FallingWall at x -9. Nothing visual sits beside them. The visual helpers now live in WorldVisuals. Lamp takes a position and a blink rate, and Grass takes a position and a blade count, activating the blades one per frame. So I only need two more In calls. Building BlinkLight or sprite renderers by hand here would duplicate that helper.

I'll place the lamp at x 0, four units above SecretRoomY, so it hangs overhead. It gets a rate of 0.5. The grass goes at x -4 on the floor with three blades. The x positions of the existing door and wall props shown here, -7 and -9, are clear of it. FlowerX's value isn't in these lines, so whether -4 comes near the flower still needs a look. Parenting both under room keeps them inside the room. The summary comment should mention the lamp and grass. A test should check that the room has a Lamp child with a BlinkLight at rate 0.5. It should also check that the Grass child holds three sprite renderers.